When a config refresh converts menu sync schedule times from UTC to local time, a time that crosses midnight keeps only the local hour and minute. Its days of the week stay on the UTC day, so at a site far from UTC the sync runs on the wrong day. The days of the week should move along with the time, so the schedule fires at the moment the cloud meant.

Today the refresh code in IntegrationProxy.Core builds a UTC DateTime for today from each entry's ScheduleHour and ScheduleHourQuarter. It calls ToLocalTime and writes back only the local hour and minute. DaysOfWeek is never touched, and the comment there even admits the day shift is lost. The fix is to compute the difference between the local date and the UTC date. That difference is -1, 0 or +1. Each day is then rotated by it with modulo 7. The +7 keeps a negative shift from going below zero, so Sunday minus one wraps to Saturday. I could try converting each day separately, but the whole schedule shares one instant, so one shift applied to every day is simpler and matches how the hour is already computed. One caveat remains: the conversion uses today's offset, so around a DST change the shift could be off for a week. I accept that limit.

For the test I need a zone that is certain to cross midnight. Pacific/Kiritimati is UTC+14 with no daylight saving, so 20:15 UTC on Monday becomes 10:15 on Tuesday. That means the fixture's WriteConfiguration needs an optional syncTimes argument, which falls back to the empty array it writes now. The test sets TZ, clears the TimeZoneInfo cache, and restores both afterwards. It also rewrites the default configuration so the other tests are not affected.